Choosing a language on the Language screen (reached from the More screen) switches the texts at once, but the choice does not last. At the next start of the game the texts come back in the default language, even though the choice was stored. A player who picks Chinese has to pick it again every time. At startup the game should read the saved language and show its texts from the first screen on. There should also be a test that switches language in one run and finds the translated title in a fresh run.

At startup, `Game.InitBaseData` calls only `ExlDataMgr.Instance.InitBase()`. The table-loading path calls `ExlDataMgr.Instance.Init()` once and guards it with `_TablesLoaded`. As far as I can tell, both paths load the default texts under Data/Texts. Switching language writes the "SystemLanguage" player pref and reloads that language's texts, which `Loadddd.ReloadLanguage` probably handles, but nothing reads the pref back at the next start. That is why the choice is lost.

The fix is a small helper in `Game`. It calls `ExlDataMgr.Instance.InitText` with `Global.checkLanguage(PlayerPrefs.GetString("SystemLanguage")).ToLower()`, and both startup paths call it right after their base or table load. That way the saved language's texts replace the default ones in the same way a live switch does. I'd rather reuse `InitText` than add language handling inside `Init`, because a switch already relies on it. I assume `checkLanguage` maps an empty or unknown pref to a valid language. That needs a look, or a first start with no pref could break. The `_TablesLoaded` guard keeps the reload to once.

For the test, I'm moving the open-More-then-click-Language steps out of the existing test into an `OpenLanguages` helper so two runs can share them. The new test clicks the second language entry in one `GameRun`, then opens a second `GameRun` and checks that the small title reads "语言". Player prefs last beyond the run, so a `finally` block sets "SystemLanguage" back to "English" and calls `ExlDataMgr.Instance.InitText()`. Without that, later tests would start in Chinese and fail on English strings such as "Language".